Some local names in the martingale code don't say what they hold. In the smoothed p-value routine, counter1 and counter2 hide which count is for strictly greater scores and which is for ties. In the strangeness computation, tempCounter is really the number of old instances to drop. The names should say what they mean, with no change in behaviour, so the p-value formula can be checked by reading it.

The p-value method calls ComputeStrangenessValues(x), which also adds x's own score to svalues. It then walks svalues, adding one to counter2 when a score equals svalueX and to counter1 when it is strictly greater. It returns (counter1 + u·counter2) / svalues.Count with u drawn uniformly. The worked example in the comment, {0,0,2,3} giving 0.75, only makes sense once you know counter1 is the "greater" count and counter2 the "equal" count. So I'll call them countGreater and countEqual. In ComputeStrangenessValues, tempCounter becomes history.Count() − strangenessHistory only when the queue is longer than strangenessHistory, and it is passed to Skip. It is a skip count, so toSkip fits.

This is a pure rename. The comparisons, the order of the equal/greater branches, the division by svalues.Count and the Skip logic all stay as they are. I'm not changing the counter-increment style or anything else, so nobody has to check semantics. The same kind of cleanup is going on elsewhere: the continued-fraction variables, redundant casts and the factory locals. So this fits that work. A test should pin down that the p-value for a fixed seed and fixed history is the same before and after. The documented example is a good case, including that x counts among its own ties. It should also cover a queue longer than strangenessHistory, so that only the newest instances are used.